The scene built for the main controller has no fader, so MainController's fader and punText fields stay unset. Scene changes that fade, such as going from a party into its photo scene, and the loading pun cannot work. The fader with its pun text needs setting up.

Right now the main scene setup creates the unlock popup and its buttons, hands the popup to MainController.PopupUnlock, and then moves on to the HighlightManager and TutorialManager. Nothing ever creates a fader. So MainController.fader and MainController.punText are probably null, and any fade such as FadeOutToSceneParty would fail, or would have nowhere to show the loading pun. The new photo tests call FadeOutToSceneParty directly, so they need both fields to exist.

I'll create a "fader" child under main and, beneath it, a "punText" child that carries a tk2dTextMesh. I'll assign the fader's transform and the text mesh to the controller in the same place PopupUnlock is assigned. The pun goes under the fader rather than being a sibling because the fader is hidden between fades, and the pun should be hidden along with it. Whether the fader needs to start inactive, or needs any other component, still needs a look in MainController. A test should confirm that a party's photo scene actually loads after FadeOutToSceneParty.